XML export has two problems. When the exporter moves to the next segment, change-tracking tags are looked up at the wrong character position, so tracked changes can be misplaced in the output. Also, if exporting fails, the target file is left open. Both need fixing so exported documents stay correct and files are not locked.

When the segment walk steps to the next segmented text entry, it calls XMLTrackChangesHelper.GetNextChangeTrackTagInfo with the current segment and vchar. Elsewhere the position seems to be formed as vchar plus the offset stp, so passing bare vchar likely finds the change-track tag relative to the wrong point. This probably happens after the segment has already been offset, and it yields the wrong ChangeTrackTagInfo. I'll pass vchar + stp so the lookup uses the same absolute position. A test should cover a document where a tracked-change tag comes right after a segment boundary that has a non-zero stp, and check that the tag shows up at the correct spot in the export.

In the export path, the StreamWriter on the target file is closed only if ExportDocument returns normally. An exception skips sw.Close() and leaves the file handle open. Wrapping the writer in a using block disposes it on every path. I'll leave the explicit closes inside the block so nothing changes when export succeeds. sr still isn't protected when an exception is thrown, and that probably needs a separate look.